PathGuard refuses UNC shares and device-prefixed paths only when they start with two backslashes. Paths written with forward slashes or a mix, such as //server/share or /\?\, get past that check and reach full-path resolution. These should be refused the same way.

Right now the validation trims the input and tests whether it starts with "\\\\" using an ordinal comparison. If it does, it sets the "Rutas UNC o con prefijo de dispositivo no permitidas" reason and returns null. The comment says this happens early to keep such paths out of GetFullPath, which would accept them as fully qualified. On Windows, forward slashes are also valid separators, so //server/share, \/server, or //?/ mean the same thing but skip the check.

The smallest fix is to change forward slashes to backslashes on a copy of the candidate just for this prefix test. The rejection message still quotes the original candidate. Checking for each slash combination separately would also work, but it is wordier and easier to get wrong. Tests should cover //server/share, mixed /\ and \/ prefixes, and //?/C:/x, and confirm they are rejected with this reason. A single leading slash, or a slash later in a path that is otherwise valid, should not be affected by this check.